The MR picture test cleans up the saved file for the patient with a call that assumes exactly one file matches. If none or several files match, cleanup throws before the size assertions run. The test should then fail only on its real checks. Cleanup should delete whatever matching files exist.

After stopping the look, the test reads MRPicture from the clinic history and records its size in made. It then deletes the file in the MRPicture folder under Application.StartupPath that matches pid + "_*". The delete takes Single() over that directory listing. If no file was written, or an earlier run left more than one behind, Single() throws. That exception hides the two Assert.Equal checks on shown and made, which are the point of the test.

I'll run File.Delete over every path the listing returns with Array.ForEach. Zero matches then does nothing, and several matches all get removed. Leftover files from a failed run get cleaned up too instead of piling up. I'm keeping the cleanup ahead of the asserts so it still runs when they fail. I'm not adding a check that the file exists, because that's not what this test is about. The layer test's new reset of UserLogin.LoginDBType is separate isolation work alongside this.